The Windows ad banner setup has its PubCenter app and unit IDs written into the code as "YOUR_PUBCENTER_…" placeholder strings, and its banner sizes as bare numbers, for both Windows Phone 8 and Windows 8.1. Anyone shipping the game has to find and edit this file by hand. These values should come from the project's shared commerce settings, as other ad and offer integrations are starting to do, so store credentials and banner dimensions are configured in one place.

Right now CreateSettingsWp8 sets AppId and UnitId to placeholder strings and hard-codes winWidth to 640 and winHeight to 100. CreateSettingsWin81 does the same with its own placeholders and 600 by 500. If nobody remembers to edit these literals, the build runs with placeholder IDs, and the banner sizes can't be changed in the place where other commerce values live. The NativeX iOS app ID and the AppLovin SDK key are being moved to SettingsCommerce in the same pass, so the fix here is to read the four values per platform from that class as well. The NativeX Android ID is still a placeholder there for now. I'm keeping the WP8/Win81 split and adding separate constants per store: PUBCENTER_WP8STORE_APPID, UNITID, WIDTH_BANNER and HEIGHT_BANNER, plus the WIN81STORE equivalents. One shared constant won't work because the two stores use different IDs and very different banner sizes.

AutoRefreshAd and the alignments stay inline because they are layout choices, not per-account configuration. SettingsCommerce has to gain these eight constants. The width and height ones must be typed to match winWidth and winHeight, and I still need to check what those fields are declared as. The default values in the settings class should probably keep the current sizes, 640×100 and 600×500, so behaviour doesn't change. A quick check would confirm that each platform path picks up its own constants and doesn't swap the WP8 and Win81 values.